The virtual multi-state parameter keeps its own copy of the state list and the logic for finding the active state, and it reads the device its own way. It should behave like the regular multi-state parameter when it is shown, edited and read back. Then chosen keys are handled the same way everywhere, and the two classes cannot drift apart.

Today ParameterVirtualMultiState derives from EditableParameterBase. It declares its own ParameterStates list and an ActualState method that loops over the states and returns the one whose Key equals RawValue, or null when none matches. Its ReadFromDevice sets RawValue directly from crawler.RawValue(ParaId, SubId, false) whenever ParaId is non-zero. All of that is probably a duplicate of what ParameterMultiState already provides. Any fix or extension there, such as how a missing key is treated or how values are read, does not reach the virtual variant.

I'll make it derive from ParameterMultiState. I'll drop the duplicated list and lookup, and delegate the read to base.ReadFromDevice while keeping the ParaId != 0 guard, since a purely virtual state has no device parameter to read. The Value and WriteToDevice overrides stay specific to this class. I still need to check that the base class exposes ParameterStates and ActualState with the same shape, and that serialized content still deserializes into this type. The List using becomes unused. Tests should pin down that the chosen key is written and read back, and that the displayed value follows the device.